Several parts of the first level's scene don't behave as they should. In the first room, the player can walk around the enemy's door and reach the exit without ever going through the room. The Yard's ferry platform moves at the right pace until the player walks into the Yard, and then it seems to run twice as fast. The Depot's respawning crate is built by hand, so other scenes, such as the multiplayer round, can't easily reuse it. The Depot's key also doesn't reliably work when the player carries it to the Vault's lock and drops it there.

Today the level sets up the Room, a crate and the Exit at (0, 0, 24), and the door into Room1 sits at z 16. Nothing walls off the space around that door, so the player can skirt it and reach the exit without passing the enemy. I want an enclosure around the exit built from partitions under Room1. One wall runs along z 16 on each side of the door (x −6 to −3 and 3 to 6), the two sides run from z 16 to 28 at x ±6, and a back wall runs along z 28. The gap between −3 and 3 leaves the door as the only way in. A test should put the player west of the door at z 15, walk north, and check that z stays between 15 and 16. That same spot also wakes Room1, which is useful for checking the enemy's blast sheet.

The ferry is built with the Yard as its parent. Because it is in the Yard, the room's TurnOn probably starts it again when the player enters, on top of the run it began at start. Two runs driving the same platform make each leg shorter. I could guard the platform against a second start, but that touches shared behaviour other platforms rely on. Building the ferry with no parent keeps it out of the room's wake-up, and it still runs from the start as the summary says. The side effect is that Ferry, and probably FerryA and FerryB, no longer sit under the Yard. The Yard test has to look them up at the top level. It should also time a leg from A to B after the player has entered, expecting about one second, not just the range of travel.

In the Depot, the crate gets a BoxHealthController, a JiveExplosion respawn effect, and the SpawnPlatform and SpawnSpot lookups, all written inline. The multiplayer round now wants a crate that respawns the same way. So I'm moving this into a shared helper that takes the position, spawn platform and spawn spot and returns the crate, and the Depot calls it and names the result DepotCrate. The helper also tags the crate Carryable, which is how killzone and killzoneMP send it back. So the Depot crate now gets that behaviour too. I need to check that nothing in the Depot relies on the crate's old tag.

The key is a half-unit cube at height 3. The carry-and-drop flow should work end to end: press E just west of the key facing it, carry it to 1.2 units west of the Vault's Lock facing east, then drop it. It should fall onto the Lock and open the Vault's door. With the small cube, the pickup reach, the landing, or both are probably unreliable. Making it 0.6 by 1 by 0.6 gives it a taller, wider footprint while keeping its tag, layer 10 and unlock clip. The test should check that the key is parented to mount0 after the first E and unparented after the second. It should then check that the key ends up near the Lock and that the door has moved more than a unit west.

I'm leaving the rest of the Yard as it is: the fan, fire wall, pendulum and billboard stay in the Yard. The same goes for the Depot's other blasts.